When no phone is connected, the app search on the market page hands back null instead of an empty result. Whatever shows or repeats the search then deals with a missing list. With no phone, the search should simply give an empty app list.

In AppSearchModel's search method, the code watches the current mobile and returns null when it is absent. Only after that does it read the apps from mobile.MobileDeviceInfo.MyAppInfo. The class comment says the search repeats whenever the current phone changes. So when a phone is unplugged, the repeated search probably yields null. The SearchPageModel base or the bound UI would then have to tolerate a null result, and it likely doesn't. Giving back an empty List<AppInfoUIModel> keeps the result type consistent, so the page just shows nothing. That is simpler than adding null checks in every consumer. I'll also note in the summary comment that the result is empty when there is no phone.

The Watch call still runs before the check. That keeps the model subscribed, so a phone plugged in later triggers a fresh search. A test should connect a virtual phone and then remove it, and confirm the app proceeds normally without a null-result failure.